The drawing control's internal names no longer describe what they hold, which makes the code hard to read and easy to break. The field for selected dimensions is called gridLines, selected points sit in leaderHost, the rectangle layer is Polygons2, and the two rubber-band helpers are called gridLayer and changeLog. The public method RenderShapes actually removes the selected shapes from their layers. I want every layer, selection, rubber band and paint helper named after what it really is, including that method. Behaviour must stay exactly the same, and so must the paint order.

Right now MoveShapes walks eleven selection collections and shifts each item by width and height. Lines and dimensions get new Start and End points. Points get a new Point. Circles get a new Center. Arcs get a new Center, Start and End. Boxes and text get a new LeftTop. Polylines and polygons get a shifted clone of their point array, which is assigned back through the Points setter. RenderShapes walks the same collections and removes each item from its paired layer, with arcs going through Curves.RemoveShape. OnPaint erases both rubber-band caches and then calls twenty-six Draw helpers in a fixed order.

The problem is purely naming. Fields like gridClipboard, baseClipboard, arcClipboard and polygonClipboard are not clipboards; they are selections. leaderHost, arrowHeadHost, markHost and frameHost hold selected points, polylines, rectangles and strings. baseLines holds selected ordinary lines, gridLines holds selected dimensions, and labels is the base-line layer. The public properties already use honest names such as Points, SelectedLines and SelectedDimensions, but their backing fields contradict them. The same is true of Changed, which is backed by dragging, and JobInfo, which is backed by drawingState. I will follow the public names. Each layer becomes somethingLayer and each selection becomes somethingSelection. The zoom-click list becomes zoomCorners, and the two caches become lineRubberBand and frameRubberBand, after the EraseLine and EraseFrame calls made on them. RenderShapes becomes RemoveSelectedShapes, because it removes and does not render. I am not restructuring MoveShapes into a shared helper, even though the eleven loops look alike. The element types differ, and this change is meant to be a rename only.

The main hazard is collisions. Several new names are old names that already mean something else. DrawGridLines currently draws the dimension selection, but it must end up drawing the grid-line layer. DrawBaseLines currently draws the line selection, but it must end up drawing the base-line layer. DrawPolygons moves from the rectangle layer to the polygon layer. A naive find-and-replace in the wrong order would merge two helpers or quietly swap what is drawn. I will do these renames with the refactoring tool, one symbol at a time, and move each conflicting name aside first.

The paint order must survive. The helpers go into OnPaint in the same position as before, one for one. For example, DrawOutlines becomes DrawPolygons in the slot right after DrawRectangles, which used to be DrawPolygons. I also need to keep the layer and selection pairs intact during removal. For example, gridLineSelection comes out of gridLineLayer, baseLineSelection out of baseLineLayer, and arcs still go through RemoveShape. The comment above the draw calls still talks about a cursor, rubber band, snap point and overlay. Those calls are now DrawZoomCorners, DrawPickedLines, DrawPickedPoints and DrawGuideRectangles, so that comment probably needs a look.

Other places have to follow. These include the property file, OnMouseUp with its selection toggling and the hoverTexts and hoverLines lists in its summary, and the coordinate conversions that use OffsetX2 and OffsetY2, which become viewOffsetX and viewOffsetY. Every caller of RenderShapes outside the control needs updating too, because that name is public. I will search the whole solution for it.

Tests should confirm that nothing changed except the names. Moving a mixed selection should shift every kind of shape by the given offset. It should leave undo snapshots of polylines and polygons at their old coordinates, since the array is cloned. RemoveSelectedShapes should take each shape out of its own layer and leave the selection collections filled. A paint should call the helpers in the same order as before, so each layer still draws over and under the same others.